The Facebook friend import is unreliable. Friends the player once removed can come back as friends, and the server gets a friend count that doesn't match what is sent. Logging out and in again, or in as another player, mixes in the previous login's friends and pictures. Invitable friends with a one-letter name or a short picture address break the import. Loading the main scene again leaves a second copy of the friends screen. The import should send exactly the friends not on the player's "don't add" list, start fresh on every login, tolerate short names and addresses, and keep one friends screen.

Today the routine that sends Facebook friends to the server pushes FB_FriendsNum, the full size of friendFBID, before it has even read the player's "don't add" list into sa. The loop that follows is worse. For each friend it walks sa; on a match it only continues the inner loop, and every non-matching entry pushes the friend. So a friend can be pushed once per non-matching entry, and an excluded friend still gets pushed whenever sa holds anything else. I want the count pushed after sa is read, counting only friends not in sa. In the loop, a match should break. A push should happen only when the last entry of sa is reached without a match, so each friend goes at most once. I still need a look at how the empty-sa case reaches the push, since the inner loop does nothing then.

The login path calls the two FB.API requests but keeps friendFBID, the name and picture dictionaries, RetrieveRealID and the progress counters (tempApp, tempAppCount, isAppRunOne, temp) from the previous login. A second login appends to stale data. Clearing all of them right before the requests is simpler than trying to reset them at logout, because every login passes through this point.

TurnIDToCustomerID takes Substring(91, 10) of the picture URL and Name.Remove(1, 1), and both throw on short inputs. I'll clamp the substring's start and length to the URL's length, and use the name unchanged when it has one character. That keeps long URLs and normal names behaving exactly as before.

The `current` field is per instance, so a copy created when the scene loads again never sees the first one and survives. Making it static lets the existing check find the first instance. Related download bookkeeping in the picture loader is changing alongside this.

A test should cover four things. First, a friend written to the "don't add" file stays out of the friend list. Second, one-letter names and short picture URLs end up in dictNameNjoin. Third, a reloaded screen copy is destroyed while the first one remains. Fourth, logging out and back in, or in as another player, yields only that login's friends and pictures.